Today the headless player always runs as an English-speaking, online player with a single fixed identity. That makes localisation, offline behaviour and per-user features impossible to exercise from the command line or tests. Choosing the language, the user ID and offline mode should be possible through both flags and environment variables.

Right now Start resets EngineHost, sets AssetsRoot and Platform from the Options, then registers scenes and prefabs. Nothing else from the options reaches the engine, so the language, the internet reachability and Social.LocalUserId stay at whatever EngineHost.Reset or their defaults leave them. Options is gaining Language (default English), Offline and UserId (default "local-player"), parsed from TACTICAL_LANGUAGE and TACTICAL_USER_ID and from --language, --user and --offline. Start has to push these into EngineHost.Language, EngineHost.InternetReachability and Social.LocalUserId. Offline maps to NotReachable, and otherwise to ReachableViaLocalAreaNetwork.

I set these after Reset so that Reset cannot undo them. I also keep the options in a public static Current, so the new debug scene hooks can probably read them without threading Options through. A test should call Start with each setting and check the engine values. It should also check that calling Start again with defaults goes back to English, online and the default user.